The configuration namespaces have moved out of LORVIVIO.Base. This file still imports LORVIVIO.Base.Configuration and LORVIVIO.Base.Configuration.Automation, so it no longer builds against the relocated configuration assembly. It needs to point at the new locations so the worker compiles again.

This file imports the configuration types through LORVIVIO.Base.Configuration and LORVIVIO.Base.Configuration.Automation. Those namespaces now live at LORVIVIO.Configuration and LORVIVIO.Configuration.Automation. The other job processors in the client worker get the same rewrite, so the fix is a namespace change only. I point both usings at the new roots and leave the code that uses them as it is. Aliases or a compatibility shim would only hide the move.

The file also imports LORVIVIO.Base.Configuration.Reports. I'm leaving that using as it is, since I have no evidence the reports namespace moved. I'll check whether it still resolves after the build. If it doesn't, it needs the same rename. The other usings stay as they are. There is no behaviour to test here. The real check is that the worker project compiles and that no type name is now ambiguous between the old and new namespaces.